The print control's Document property only wires its BeginPrint, PrintPage and EndPrint handling to the first document assigned. Any later document is stored but printed or previewed without the control's page handling. Every newly assigned document should print correctly, and earlier documents should stop calling back into the control.

Today the setter stores the value in objDocument and attaches objDocument_BeginPrint, objDocument_PrintPage and objDocument_EndPrint only when intFlag is 0. After that, a new PrintDocument is kept without those handlers, and btOK_Click still passes objDocument to the dialog. So a second document prints without the control's own page logic. Simply dropping the intFlag check would stack handlers on a document that is assigned twice. It would also leave old documents subscribed, keeping them tied to this control.

I will read the previous document from objPPD.Document, since btOK_Click hands objDocument to the dialog. I attach handlers when intFlag is 0, or when the value is non-null and differs from that document. Before attaching, I unsubscribe the three handlers from the old one. Removing a handler that was never attached is harmless. One thing to check: until btOK_Click has run, objPPD.Document may not yet match objDocument. A repeated assignment in that window could probably still attach twice. Tests should pin down a few cases. Assigning A then B must route events only from B. Reassigning the instance already held by objPPD must not duplicate page output.